Two tests in this test class, HoldingLastTrickShowsTheFinishedTrick and APlayMoreThanTenSecondsIntoTheLastTrickViewReplacesIt, each paste the same five-line server script. In that script Dan leads, Ann plays the hint, and Bob and Cid follow. The tests differ only in the final line, where Dan's next lead finishes the trick, and in who plays next after it. Because the setup is copied, a fix or tweak to the trick has to be made twice, and a reader has to compare the two blocks line by line to see how the tests differ. The shared trick should be written once, and each test should show only what is particular to it.

Both tests call Playing with a verbatim script. The first five lines are identical in each. There is a uid 0 line that hands the turn to 10, then 10 leads 205 with biger set, then 7, 8 and 9 play 203, 206 and 204. The scripts differ only in the closing line. In both, uid 10 plays 210 with clear and biger set, but the nextUid is 7 in one test and 8 in the other. That one number is the real distinction between them, and it is buried under duplicated text.

I plan to lift the shared five lines into a const string on the class and name it Trick. I will give it a doc comment saying it is the trick that Dan's next lead finishes. Each test then passes Trick concatenated with its own final line. A helper method that takes the nextUid as a parameter is another option. I'm choosing a constant plus concatenation because it keeps each test's last line readable as literal script text, the same form the rest of the file uses. A parameterised builder would hide that text behind string formatting.

The edge case is whitespace. The verbatim literal begins with a newline and ends after the last line with a newline, so the constant has the same form. The appended line has to start immediately after the closing quote of the constant and still end with its own newline before the closing quote. That way the concatenated script is identical to what each test used before. I also have to keep the doubled quotes correct inside the verbatim strings.

The tests themselves need no new assertions. The aim is that they run exactly as before: the hint click, the play click, "wait 3", and whatever each checks afterwards. The only check worth doing is that both still pass unchanged. If other tests in the file, or in the other changed files, repeat the same trick prefix, they could probably use the constant too, but that still needs a look.